Several mail views each carry their own copy of the same logic: typing folders for the folder tree, fetching an uncached IMAP mail's header so it shows right away while its attachments download, and storing an external .eml as an imported mail before opening it read-only. The copies have already drifted in small ways, such as one checking whether the import directory exists and another not, and any fix has to be made in every view. I want each of these behaviours defined once and shared by all views, with what users see left the same.

Today each view does this work itself. The tree view's LoadTreeDataSource loads all folders, virtual ones included, and types each one with a private getFolderType. That helper maps negative ids to virt, IMAP folders to imap, and the fixed local names "data", "localfolders", "outbox", "sent", "draft" and "trash" to their types, with anything else counted as incoming. Two views have an IMAP loading routine that checks for the cached file under MailDataRoot and the account's address. If the file is missing, the routine opens a pooled connection, selects the folder, reads the standard message info and, when the mail has attachments, builds a partial MailMessage from the header fields and bodies. Two views also have a ShowMailFormReadOnly that copies the .eml into the import folder under a name made of the import account id and a GUID, loads and saves it, and stores an Email for the import account and folder.

Nothing is broken. The issue is duplication. The copies already differ in small ways: one checks Directory.Exists before creating, another calls CreateDirectory directly, and one fetches the folder before storing while another fetches it afterwards. The class that already holds LoadImapMailMessage in EmailModule.EmailDB is the natural home, since the views already call into it. I'll add GetTreeFolders, which returns the folders and hands the type dictionary back through an out parameter, and keep getFolderType private there. The typing also probably matters to any other tree view, so I need to check whether the same mapping lives anywhere else.

For the IMAP part, I'll move only the decision and the header fetch, not the download queueing. Each view keeps its own imapMessagesToDownload stack and background saver, and they handle them differently, so pushing the ImapMessageSaverItem stays in the views. LoadImapMailHeader returns null in two cases: the file is already cached, or the mail has no attachments. Either way the caller falls back to LoadImapMailMessage. The out folder is null when the file is cached and set otherwise. Callers read it only when a partial message comes back, and then it is always set. The callers now read EMAILIDSERVER and FILENAME from the row themselves to build the item.

For the import, StoreExternalEml returns the stored Email and passes the loaded message and copy path back as out parameters. Calling CreateDirectory without an Exists check is fine, because it does nothing when the directory is already there. Callers now get the folder through mail.FolderId instead of the folder id they read themselves. I still need to confirm that ReadFromfile sets FolderId from the folder id it is given. I also need to confirm that Strings.IMPORT_FOLDER_NAME in this namespace resolves to the same resource the views used as Res.Strings.

Everything else in the views stays as it is: building MailDetailReadOnly with a null account, attaching its events, the lock around the download stack, and unread counts via GetUnreadFolderDict. I'll remove the now unused Path, File and Directory code from the views, and probably some usings with it.

Tests should cover the folder mapping for each fixed name, negative ids, IMAP folders and a user-made local folder. They should check that LoadImapMailHeader returns null for a cached file without opening a connection, returns null for a mail without attachments, and otherwise copies From, To, CC, Date, Subject and both bodies. They should also check that StoreExternalEml creates the import directory when it is missing, writes a file named after the account id with the .eml extension, and stores a mail whose folder is the import folder.